The end-of-puzzle popup's setup code is hard to read and maintain. It is full of redundant local aliases: extra copies of `this`, copies of fields taken just to switch on them, and temporaries that only carry a value into a chained assignment. These hide what the code actually does, for example how earlier stars are dimmed to half alpha and how the coin bonus is chosen from the result gain. I want this class cleaned up so each step reads plainly, with no change at all to gameplay, scoring, coin payouts, animations or scene loading.

Today `Awake` opens by storing `this` in two locals, `endGamePopup` and `endGamePopup2`. It then assigns `puzzleData` through one of them and starts the points, stars and bonus coroutines through the other. Further down it copies `this.endGamePopupType` into a local of the same name, `previousResult` into `shownResult`, and `resultGain` into `gain`, and then branches on those copies. Every place that sets a star's alpha goes through a float or int local, then a chained assignment that writes `color.a` and the material colour into `appliedAlpha` and `appliedColor`, which are never read. `onPointAnimEnd` adds its own `this` alias too. The local named `obj` shows up in two places, for the puzzle data lookup and for the scene name.

None of this changes what the code does. It just makes the logic hard to follow. The star-dimming code matters most here. The comment says `animateStars` later checks for exactly 0.5 to tell an earlier star from a new one. With `alpha` held in a separate variable and pushed through a chained assignment, it is hard to see at a glance that the value written really is 0.5.

So I'll strip the aliases and reference fields and methods directly. `this` aliases become plain member access. The shadowing `endGamePopupType` local is dropped so the `if` reads the field. `shownResult` and `gain` go, and the conditions test `previousResult` and `resultGain`. Each alpha update becomes three simple statements: copy the colour, set `color.a` to the literal 0.5f (or 1f for a newly earned star), and write it back. The two `obj` locals get names that say what they hold, `entry` and `sceneEntry`. The `as`/`RuntimeServices.Coerce` fallback pattern stays exactly as it is, because changing how those values are converted is outside this cleanup.

I thought about going further, for example turning the `resultGain` chain into a switch or a lookup, or folding the three star-dimming loops into a helper. That would make this a structural rewrite and mix real changes into a readability pass. I'll keep the branch shapes and their order as they are. The copied locals were taken before any of the branches run, so reading the fields directly is only equivalent if nothing in between writes to them. I need to check that carefully. Between the `endGamePopupType` read and its `if`, nothing should assign that field. `previousResult` must not change between where `shownResult` was captured and the star branches. `resultGain` must not change before the bonus chain. The star branches only touch renderers and colours, and the bonus chain only writes `bonusToGive`, so this probably holds. The `fullAlpha` int was converted to float 1 implicitly, so the literal `1f` gives the same value.

No other file needs to change. All renames are locals inside methods, and no signatures move. The coroutine names `startPointsAnim`, `animateStars` and `startBonusAnim`, and `startHighscoreSignAnim`, stay as they are.

A test should pin down the behaviour that is easy to break by accident. For previous results of 100, 110, 111 and 0, the right number of stars should be enabled at exactly 0.5 alpha. A newly animated star should start at alpha 1. Each gain of 111, 11, 1, 10, 110 and 100 should give the matching coin bonus, and any other gain should give zero. Points and bonus coroutines should start only on a win with a non-zero amount, and replay should still load the scene mapped to the puzzle id.